The user export to the spreadsheet fails completely when any exported user has no transponder assigned, and no file is saved. Users without a transponder should still be exported. Their transponder serial, name and assignment time columns should be left blank.

In the export loop, each user's row is filled cell by cell. Columns 37 to 39 read user.Tally.SerialNr, user.Tally.Name and ExportDateTime(user.Tally.AddToUserTimeStamp) with no check. When Tally is null, the first of these dereferences throws. The exception leaves the loop before zeile++ and before the save, so a single unassigned user aborts the whole export. The fix I want is to write those three cells only when Tally is non-null. Columns 37 to 39 then stay empty for that row, while column 40 (OrganisationName) and the row increment still run.

I prefer a guard block over null-conditional access per cell. That way ExportDateTime is never called with a missing timestamp, and I don't need to find out how it treats a default or null value. Putting the guard around all three cells also keeps them together. A test should export a user list mixing users with and without a Tally. It should assert that the save succeeds, that the unassigned user's columns 37 to 39 are empty, that column 40 is still written, and that later rows are not shifted.